When several repositories share one transaction, disposing any of them also disposes the shared transaction. The other repositories are then left writing through a dead context. Disposing a repository should release only a transaction it created itself, and leave a shared one to its owner.

Right now Repositorio.Dispose disposes this.trx whenever it is non-null, however the repository got it. The parameterless constructor creates its own Transacao. The other constructor takes a shared ITransacao so several repositories can write through the same context. With a shared transaction, the first repository disposed in a using block tears down the transaction everyone else is still using. The fix is to record ownership. I add a private flag, trxPropria, set to true only in the parameterless constructor. Dispose returns early when the flag is false. I could null out trx instead, or make the sharing constructor wrap the transaction somehow, but an explicit flag is simpler and keeps trx usable until the repository itself goes away.

The flag defaults to false, so the sharing constructor needs no change. Whoever passes the transaction in is responsible for disposing it, so callers that relied on the repository doing that probably need a look. I also update the constructor doc comment. A test should cover two things. Disposing a repository built on a shared transaction must leave that transaction usable for a second repository. Disposing a self-owned repository must still dispose its transaction.